Several parameter and local names in the inventory evaluation code are cryptic or misleading, which makes the code hard to read. In the InventoryWorks constructor, the delegate parameters use opaque abbreviations such as rcld, idpmd and upbd. The row handler lambda names its argument record even though a Record object is built from it in the same place. Some casts do nothing. Rename these so each name says what the thing is, and drop the redundant casts, without changing any behaviour. The aim is code the next maintainer can follow without guessing what each abbreviation means.

Today the InventoryWorks constructor takes its delegates as rcld, idpmd and upbd. It then attaches them to ReportColumnListEvent, EventInsertLogMessage and EventSetProgressBarDelegate. The later parameters in the same list are already spelled out, such as reportDatabaseStateEvent and updateProcessingProgressEvent. So the first three stand out as unreadable. I will rename them reportColumnListEvent, insertLogMessageEvent and setProgressBarEvent, following the existing convention rather than inventing a new one.

The row handler passed to InputProcessor names its parameter record. Inside it the code does new Record(record, …), and the result goes into a local called newRecord. A reader can easily take the input row for a Record instance. I will rename it inputRow so the input row and the Record built from it are clearly different. That name also has to be used where the not-found path adds its Quantity to TotalNotFound and adds the row to resultsStatus.NotFoundItems.Rows. I need to be thorough here, because a missed occurrence would probably bind to something else or fail to compile.

In the average rank calculation, the numerator is already cast to decimal. C# promotes rankedCount to decimal on its own, so the explicit (decimal) on the divisor adds nothing. Removing it keeps decimal division and the final (long) truncation exactly as before. I considered leaving it for emphasis, but the goal is less noise.

Constructor parameters are positional at the call sites, so renaming them does not affect callers unless someone passes them by name. That needs a quick search. The same kind of tidy-up goes on in related files: columnPosition, body, product, slotTime, compressed/decompressed, categoryIndex, and dropped (int) casts in the hash routine. It all stays behaviour-neutral.

A test should confirm that the constructor still wires each delegate to the right event, for example that invoking EventInsertLogMessage reaches the supplied callback. It should also confirm that AverageRank is unchanged for a non-integral average, and that not-found rows still add their quantity to TotalNotFound.